Stations always load at the level written in the level data, so upgrades the player has bought never show up in play. Queuing a station for the hero also never moves the queue tutorial along. Stations should load at their upgraded level, and a successful queue should advance the tutorial.

Right now LoadStations builds each station from the XML and passes the "level" attribute straight through. Any upgrade the player bought is ignored. I can get the real level by asking UpgradeManager for it, keyed by the station's "id" and "number" attributes, and I pass the XML level as the default for when no upgrade exists. I'd rather look the level up at load time than patch the stations afterwards, because _hasFreezer and the other checks run as each station is built. I still need to confirm that every station node carries "id" and "number", since GetNamedItem returns null when an attribute is missing and reading its Value then throws.

For queuing, the code returns the result of _mainCharacter.AddTask directly. I'll keep that result and call TutorialManager's UpdateQueueTutorial only when it is true, so a refused task doesn't advance the tutorial. Click handling now runs through the manager's own MouseDown and MouseUp, and the main character is created right after the stations load. Tests should check that a station loads at its upgraded level, and that a queue which gets refused leaves the tutorial alone.